The last page of the build-universe wizard tells the user to "click Next to start universe generation." That page has no Next button: it offers Finish, and Finish is what starts the build. The wording should name the button the page really shows. A test should also check that the subtitle on that page keeps referring to Finish.

The resume page's designer code sets m_subtitleLabel.Text to "Verify the information below and click Next to start universe generation." The wizard test already drives that page by pressing m_finishButton. So the text points at a button the page does not have. The fix is the literal in the designer code: "Next" becomes "Finish". The label also gets a text ID through m_textLocalizer (ID_BURP_SUBTITLELABEL). Localized resources for that ID probably hold the same wrong wording and still need a look, because the runtime may replace the designer default.

For the test, I extend the existing BuildUniverse scenario. Inside the BuildUniverseResumePage step, before pressing m_finishButton, I read the subtitle into a local with Script.Find(p, "m_subtitleLabel").Text. After the using block, I assert that it contains "click Finish". I check only that substring, not the whole sentence, so small wording edits don't break the test while the button name stays pinned. I read the text while the page is live rather than afterwards, because the wizard is probably disposed once the dialog closes. The existing universe and table assertions stay as they are.